On the exercise form, the "activat" and "tancat" combo boxes show no selected option, because the model's Activat and Tancat values are never filled from the stored codes. The form should show the saved Si/No values with their readable labels, as users expect.

Right now AssignaSNEnus in the builder is an empty method. The model carries CodiActivat and CodiTancat as SNEnum values, but the wrapper properties Activat and Tancat that the combo boxes bind to stay unset. So the selects render with nothing selected. The fix is to build a SNTypeWrapper for each code, with Type set to the enum value and DisplayText taken from the enum member's DisplayAttribute Name. Pulling it from the attribute keeps the labels ("Si", "No") defined in one place and avoids hardcoded strings in the builder. I'll put this in a small static helper so both fields share it.

One edge case: if an SNEnum member lacks a DisplayAttribute, GetAttribute probably returns null and this throws. That needs a check in the enum definition. The form test should assert that activat_combobox renders with "Si" selected and tancat_combobox with "No", right after first render.